HeroBoard has small readability problems. The star-coloring loop keeps a throwaway Transform local. OnHeroButtonClick declares an unused `int index`, and its parameter is named `gameObject`, which hides MonoBehaviour's own `gameObject` property. The code should read cleanly and behave exactly as before.

In the loop over `powerGroups[i]`, each child is stored in a Transform `t`. That local is used once, only to fetch the UISprite, so I can chain `GetChild(j).GetComponent<UISprite>()` and drop it. The gray computation stays as it is: `j<star` gives 1, otherwise 20/255f. In OnHeroButtonClick, `int index = 0` is never read. The parameter name `gameObject` shadows the inherited component property, which invites mistakes in this method. I'll rename it to `button` and pass `button.name` to SetSelectHero as before.

This is a pure tidy-up, in line with similar small cleanups elsewhere in the project. The rename changes no signature types. Some callers may hook the handler up by method name, for example through a button event or a message, and they are unaffected because the method name stays the same. Behavior should be identical, so no new test is needed. A quick check that clicking a hero button still selects it, and that star sprites still color correctly, is enough.